The ExplodeBall projectile is too large and should be smaller. Shrinking it changes how it collides, so the combat tests that shoot an enemy bullet at the ball and measure how far it travels near the arena edge must still exercise the same behaviour.

The scene setup builds the explode ball with Solid("ExplodeBall", "Untagged", 0.5f), and I'm reducing that value to 0.2f. The third argument is probably the collider or sprite size, so the ball's footprint shrinks a lot. Two combat tests depend on that footprint. One fires an enemy bullet from ball.transform.position + (1, 0.5, 0) and asserts the ball ends up past Play.Centre.x + 1.2f after one second. With a smaller ball, a bullet offset 0.5 vertically probably grazes it or misses it, and the push no longer happens reliably.

Rather than tuning the offset against the ball's live position, I'll aim from a fixed point, Play.Centre + (2, 0, 0). This is level with where the ball probably spawns, so the hit stays head-on whatever the size. The existing assertion still pins down that the ball gets knocked rightward. The other test places the hero at x 17.6 before shooting and tracks the farthest point the ball reaches. The smaller radius probably shifts where the ball meets the arena boundary, so I'll move the hero to 18.3 to keep that scenario intact. Both new values still need checking by running the tests.